The social sharing providers have small code-hygiene problems. Each one imports UnityEngine.Networking but never uses it. Parameter names are misleading or break convention: a ShareResult argument is called "success", and one parameter is named "ActionName". These should be cleaned up so the sharing code reads clearly and compiles without noise.

In the Instagram share provider, TriggerResultCallback takes a ShareResult but names it "success". That implies a boolean, when the value is really a result that can carry more than pass or fail. HandleOnResultReceived has a parameter "ActionName" in PascalCase, which breaks the camelCase convention the other parameters follow. The file also imports UnityEngine.Networking, and nothing here appears to use it. The Twitter and Facebook providers share the same callback and import pattern, so I'll fix all three the same way rather than leave them inconsistent.

I'm renaming in place rather than restructuring. For example, I'm not pulling TriggerResultCallback into a shared base class, because this pass is meant to be pure renaming with no change in behaviour. The forwarding logic stays as it is: only result and reason go on to the callback.

Removing the using directive is only safe if no type from that namespace is referenced. I need to confirm each file still compiles on every platform target, because code inside preprocessor blocks may be excluded from some builds.

There is nothing new to test. The check is that every platform build still compiles and the share callbacks behave as before.